A room instance cannot yet be given its own creation code from code. Callers need a way to write the creation code text into a file in the owning room's folder, registered with source control, so the instance points at it and the file name comes back to the caller.

Right now an instance has a creationCodeFile field, and the copy method next to it takes that field over from another instance. There is no way to create a new creation code file for an instance, though. I want a method that gets the path from ResourceManager.GetInstanceCreationCodePath using the owner room's id and this instance's view, writes the contents through the SourceControlAction's AddNewTextFile, and then stores just the file name in creationCodeFile. I go through the action rather than writing the file straight to disk so that source control picks up the new file.

For edge cases, if there is no owner room, or the path lookup gives back null, the method returns null and leaves creationCodeFile untouched. A null action skips the write but still sets the file name, which is probably fine for callers that only want the name. Null contents are written as an empty string. The _dndLayout parameter is accepted but deliberately not written, and the doc comment says so. A test should check the stored and returned file name, both null-return cases, and that the file gets registered through the action.